The presentation recent-documents command no longer builds against the shared common types. The recent-document type, messenger message type and command-changed flag enums now use a different set of member names. This file still refers to the old names: the presentation document type, an "exception" message type and a structure-changed flag. The command should compile again and behave as before. It should read and subscribe to the presentation recent list, report a failure when opening a recent entry goes wrong, and tell listeners to rebuild the menu when the recent list changes.

This command sets CoRecentDocumentUtil.DocumentType to the presentation type in three places. The first is the constructor, before subscribing OnPresentationChanges to the recent list. The second is the execute path, before reading the list for the connection's SystemInfo.Alias so that Index matches the picked entry. The third is CreatePresentationList. The execute path's catch block posts a messenger config using an exception message type. The change handler calls CreatePresentationList and UpdateVisibleState, then raises OnCommandChanged with a structure flag. All three enum references use member names that the shared enums probably no longer have. The neighbouring commands are moving the same way: the Excel workbook command switches to Workbooks, error and exception message types converge on Error, and value-list or upper-case flags converge on Values.

I only rename references. I don't touch the logic, because the ordering matters here. DocumentType is shared static state, so it has to be set right before every read of the list. I keep all three assignments and change only the member to RecentDocumentType.Presentations. I don't try to reduce them to one. In the catch block I use CoeMessageType.Error, the same choice the other commands make for caught exceptions. For the change notification I use CoeCommandChangedFlags.Values. The handler rebuilds the menu entries, and Values is the flag the other menu commands now raise after rebuilding their entry list. I think that is the closest match for telling listeners the menu contents changed, but I still need to check how listeners treat that flag compared with the old structure flag.

Dispose removes the same handlers the constructor adds, and none of that changes. I still need to check that OnDataSourceChanges and any other paths in this class don't use old enum names that would fail the build too. I also want to confirm that Presentations is the type the presentation recent list is actually stored under, so the menu isn't silently empty.

A test should set up a few recent presentation entries and pin down three things. The menu values should be built from the Presentations list. Executing with a given Index should open that entry. A change to the recent list should fire OnCommandChanged with the Values flag. Another test should force an exception during execute and check that an Error-type message is posted and the command returns false.